After the engine appends events for an instance, a failure while writing the snapshot leaves the instance header stuck at the old status, step and revision, and no state-changed notification goes out, even though the event stream has already moved on. Anyone listing instances or watching state changes then sees stale data. The header and the notification should always follow the appended stream, whether or not the snapshot write succeeds.

Today, once the events are appended and the interpreter state is applied, this method takes the state in `after` and first asks `SnapshotWriter.TryWriteSnapshotAsync` for a snapshot at `newRevision`. Only if that succeeds does it compute `currentStepRef` from the top frame, upsert the `WorkflowInstanceHeader` through `InstanceStore` and call `Observables.RaiseInstanceStateChanged`. A snapshot error returns early, so the header keeps the previous revision while the stream is already at the new one, and subscribers never hear about the transition. The snapshot is only a cache taken from state that can be rebuilt by replay. The header is what readers use to see where an instance is, so it should not depend on the snapshot.

I'll move the header upsert and the state-changed event so they run right after the state is read, before the snapshot attempt. A snapshot failure still returns its error as it does now, but by then the header and the event already match the stream. If the header upsert fails, the method returns that error before raising the event or writing the snapshot, which is acceptable because the snapshot can be taken later. The final `AppliedInstanceCursor` result does not change. A test should use a snapshot writer that fails and check that the header is stored at the new revision, status and top-frame node, and that the state-changed event was raised once. It should also check that a failed header upsert raises no event.